The activity form keeps its row holder in a field named `itemList`, although it holds a single list view item and not a list. The name misleads readers of the loop that fills `ActivityList`. It should be renamed to say what it holds. This is part of a wider naming cleanup, and behaviour must not change.

In `WashActivityForm`, the field `itemList` is a `ListViewItem`. The loop over `ActItem.Actions` sets it to `ToListViewItem(i + 1)` on each pass and adds it to `ActivityList.Items` only when it is not null. Because of its name, a reader expects a collection and may think rows are gathered somewhere. I am renaming it to `listItem` so the name matches what it holds. The same cleanup is renaming `updatelistview1` to `UpdateListview` and local variables such as `In_Output` and `ProgramNameLabel` elsewhere. I am keeping the private field and not turning it into a local. Changing its scope would be a separate change, and another member of this form might read it; I still need to check that.

This is a pure rename. The null check and the `i + 1` numbering stay exactly as they are. That includes the comment's concern that a skipped null would shift later rows against their index in `ActItem.Actions`. I need to find every reference to the old field and update it, including the designer code. A test only needs to confirm that the form still builds and that `ActivityList` gets the same rows as before.